The managed wrapper around the WAB has a lot of needless temporaries. Examples are a `Result` local that is set to null, overwritten and then returned, or a `Char[]` variable built only so it can be passed to `TrimEnd`. I want these accessors tightened so they are easier to read. Nothing the callers see should change.

Right now the three `GetField`/`GetFieldEx` overloads each declare `Object Result = null` and return it when `m_MapiInitialized` is false. Otherwise they assign `m_wab->GetProperty(...)` into it and return that. The string trim helper stores an empty `Char[]` in `C` before calling `TrimEnd(C)`. `DumpWab` in the sibling file does the same thing with a `String Result`. None of these locals carries any meaning, so I return `null` directly on the uninitialized path and return the `GetProperty` or `TrimEnd` call result directly otherwise.

I keep the values identical on purpose. The early return is still null. The tag math in `GetFieldEx` (`PropID << 16 | PropType`, cast to uint) and its comment stay exactly as they are. `TrimEnd` with an empty array still trims whitespace. I could drop the argument entirely, but leaving `new Char[0]` is the more literal change. Existing tests should be enough: a null return before MAPI initialization, the same value afterward, and `GetFieldEx(0x001f, 0x3001)` matching `wabf_Name_DisplayName`.